The UI tests open a mail by calling the main page view model's OpenMail command directly. This skips the page's mail list, so its selection handling is never exercised. Opening a mail in tests should go through the list on the main page, as a user's tap does. That way a broken list-to-read-page path makes the tests fail.

Today each test that opens a mail finds it in the main page view model's Mails and then runs OpenMail.Execute on the phone host. Several test files repeat this pattern. Reaching into the command this way proves nothing about the MainPage list, mail1. I want one helper on the app session that waits until the shown page is a MainPage and a matching mail is listed, with loading finished. It then sets the list's ItemsSource to the view model's Mails and its SelectedItem to that mail. The test host probably doesn't evaluate XAML bindings, so the test has to do the ItemsSource binding itself, but the selection has to go through the real control. Matching on a predicate rather than a subject covers every caller: by subject, by subject plus FolderId, or by identity such as vm.Mails[1].

The callers that execute OpenMail on the list then switch to this helper, including the read-page Open and the folder-opening one. The duplicated Read helper should forward to ReadJobsTests.Open. The tests still need to pin down that the selection actually navigates to ReadMailPage and that the tapped subject is the one shown.